The VosoolCheckForm source file, and many other WinUI form files, carry using directives for namespaces nothing in them uses: BLL, Model, DataAccess and WinUI.Classes ones, among others. This clutter hides real dependencies and couples the forms to projects they don't need. The imports should list only what each file actually uses.

The VosoolCheckForm file imports Telbelor.BLL, Telbelor.BLL.Accounting, Telbelor.BLL.Inventory, Telbelor.BLL.ReportSource, Telbelor.BLL.Person, Telbelor.BLL.PrintBLL, Telbelor.WinUI.Classes, Telbelor.DataAccess.Data, Telbelor.Model.Model and Telbelor.Model.Entity. The form's code probably doesn't reference any of them. Its real work goes through Crystal Reports, printing, Telbelor.DA.PrintDA, Telbelor.Model.Data.PrintDATA and the report forms and datasets. Those imports stay. The stale ones are probably leftovers from copying forms. The same cleanup is happening across the other WinUI form files, so this file is handled as part of that sweep. I'm not refactoring anything or moving types.

The risk is that an extension method or a type is resolved only through one of these namespaces. If it is, removing the import breaks the build. Ambiguous names could also quietly change what a bare identifier binds to. So I check each name still resolves, and a clean compile of the WinUI project is the real test. If the build succeeds and every extension method call still binds to the same method, nothing the form does at runtime changes. Whether the BLL project references can then be dropped from the project still needs a look.